The guest sign-in menu code is hard to read. The field holding the currently chosen avatar button has a misspelled, abbreviated name. The flag in the name-validation loop is named for what happens to the name rather than what it tracks. The prefab instantiation carries a redundant cast. Neighbouring UI scripts (challenge end screen, challenge menu, friend search) have the same cast and vague names like `obj`. I want these cleaned up so the names say what they mean, with no change to how avatar selection, random avatar picking or name validation behave.

Today the menu keeps the chosen avatar's grid child in `SelectedAbatarBtn`. It is set when a stored profile avatar exists, by parsing the avatar string as a child index. It is also set when a random avatar is picked. `onAnimationFinish` and the random path both send "OnClick" to it. The typo makes the field hard to search for and looks careless, so I'll rename it to `SelectedAvatarButton` at the declaration and at every use in this class. It is a private field, so nothing outside should reference it, but a quick search of the project is cheap.

The name handler strips newlines and then walks the string with a boolean called `trim`. The flag starts true and goes false on the first character that isn't a plain space. If it is still true, the name becomes empty. The name suggests trimming, but the loop only detects an all-space string, so `allSpaces` describes it honestly. The logic stays identical. An empty string still leaves the flag true and stays empty. Only the ' ' character counts as a space, exactly as before.

The button instantiation casts with `(GameObject)Instantiate(AvatarButtonPrefab)`. The other scripts use `Instantiate(X) as GameObject`. If the prefab fields are typed as GameObject, the generic `Instantiate` overload already returns GameObject, so both casts are noise. I'll drop them rather than standardise on one cast style. That depends on each prefab field's declared type and on the Unity version having the generic overload, so I need to confirm the declarations for `AvatarButtonPrefab`, `PaperFall`, `CardPrefab` and `UIUnitPrefab` before removing the casts. In the loops of the other scripts, I'll rename `obj` to `cardObject` and `unit` so it reads with its purpose. I'll leave odd names I'm not touching, like `FrinedPrefab`, for a separate pass, because renaming serialized fields can break inspector assignments.

Since this is pure renaming and cast removal, the code must still compile with no new warnings. A check should pin down that behaviour is unchanged. Names made only of spaces should still clear to empty. Names with any other character should pass through after newline removal. Randomly picking an avatar should still select and click a grid child. In the other scripts, the instantiated cards and friend units should still be parented, scaled and initialised as before.